Two fixes are needed in the diagnostic tools form. Loading a debug settings file has to go through the loader's current method for reading debugging preferences. When file logging is switched on, any pending failure should be reported right away, so the problem gets captured in the log.

Right now the import handler builds an XmlSettingsFile from the chosen file. If TryLoad succeeds, it passes settings.Load() to ko.DebugSettingsLoader().Apply, then copies the file into LogDirectory.GetDirectory(). The loader probably now exposes readDebuggingPreferences as its entry point, which is a change in another file, so this call site has to follow it. The argument and the order of steps stay as they are. The import still only runs after TryLoad succeeds, and the copy still overwrites.

In toggleFileLoggingButton_Click, AllowLoggingToConsole is set from the old AllowLoggingToFile value and then AllowLoggingToFile is flipped. After the flip, when file logging has just been turned on, I call Logger.ReportFailure(). That way a failure already held by the logger is written while a file sink is active. When logging is turned off, ReportFailure is not called. Saving the settings and UpdateButtonStates happen after this, as before. I still need to check what ReportFailure does when there is no failure pending. A test should toggle logging on and check that a report reaches the file, then toggle it off and check that nothing is reported.